In the JPG block decoder, the per-image byte count is read into a local called `num`, which says nothing about what the value is. The name should say it is the image's byte length, in line with the renames in the other ATV decoders, so the loop is easier to read. Decoding behaviour must not change.

For each item, the loop reads the index and then an int that is the length of the image's bitstream. It passes that int to CheckCount, with 1 as the element size, and to AtvReadHelper.ReadBytes. That int is named `num`, which hides its role, although the comment beside it already talks about the image's byte count. The sibling decoders are getting the same cleanup: `els` becomes `bytes`, and the Encode parameter is renamed to `_block`. I'll rename `num` to `size` so the name matches what the value is. It is a local rename only. The read order, the CheckCount arguments and the ReadBytes call stay exactly the same, so the decoded output can't change.

I'll keep the comment, since it still describes the check correctly. No other files depend on this local. A test isn't strictly needed, but an existing round-trip test that decodes a JPG block with several images should still pass unchanged. It is worth running that test or confirming it exists.